In the method that builds the firewall rule list, the local variable holding "Ixledor Firewall" is named `str`. That string is both the prefix of every rule name and the Grouping of every rule, so it decides how all of these rules are identified. With a name like `str`, that role is invisible at each place it is used. Please give the variable a name that says what it is, so readers see that it is the shared group identifier. The rules that get built, with their names, groupings, ports and protocols, must not change at all.

The method builds each firewall rule inside its own try block and adds it to a list. Every block sets Name by appending a suffix to a local string, such as " - Dual Server", " - WCF2" or " - IPSec OUT", and sets Grouping to that same string. The local is declared once as `str` with the value "Ixledor Firewall". A comment above the declaration already says it serves both as the name prefix and as the Grouping, and that renaming it changes how every rule is identified. The name `str` hides that double role, so anyone reading a single block sees `item.Grouping = str;` and has to scroll back to learn what it means.

That is the whole problem: it is about readability, and the behaviour is fine. I want the variable named for what it holds. `groupName` fits, because the value is literally what goes into Grouping, and the rule names are built from it too. I considered pulling it out into a class-level constant, but other code might look up or delete rules by this group, and whether it already has its own copy of the string still needs a look. A new member would also widen the change past a rename. Keeping it a local keeps the edit inside this one method with no new symbols.

The string value has to stay exactly "Ixledor Firewall". The comment warns that changing it changes how the rules are identified, and existing installations probably already have rules registered under that group. So I touch only the identifier and leave the literal alone, along with every suffix, port, protocol, direction and profile setting. The comment above the declaration still reads correctly after the rename, since it describes the value and not the name.

Every use has to move together, or the file won't compile. `str` appears in a Name and a Grouping assignment in each rule block, both the unconditional ones and the ones wrapped in `Ixledor.Library.OS.IsAtLeastVista()` checks (GRE, Services OUT, GRE OUT). I go through each block and make sure none is skipped. I also check that no other local or parameter in the method is already called `groupName`, because that would be a compile error. And I make sure nothing else in the method leans on `str` for something unrelated to rule naming. Because it is a local, nothing outside the method can refer to it.

There are no real edge cases beyond that. The existing quirks stay as they are: ApplicationName is resolved from the current working directory, and a missing LOCALAPPDATA turns into an empty prefix. Both are untouched and outside this task.

For testing, what matters is that the built rule list is unchanged. A useful test builds the collection and checks that every rule's Grouping equals "Ixledor Firewall" and every Name starts with "Ixledor Firewall - ", followed by the expected suffix. It should also check the count and the order of the rules for the OS branch being tested. If such a test already exists, it should pass unchanged. If not, adding it now pins the identity strings, so a later edit to the literal would fail loudly.